Much of the sheet, dialog and list-control code passes pointers typed with short names like bjy, d4x, acg, asc, e25, a76, cve, dw9, xu and eny. Those names say nothing about what the memory holds, even though the comments already say it: "their one CString sits at +4", "~CByteArray", the header HWND. A reader has to keep a mental lookup table to follow any cast. I want these pointer types to carry the names of the framework and Windows types they stand for, across the whole project. Behaviour, offsets and call targets must stay exactly as they are.

Today this file treats native objects as raw byte addresses and casts them to pointer types before calling helpers. The offsets are right and the comments describe them well. The four CStrings of xq are documented, but nothing here documents the string members at +116 and +120 of crr or the CString at +188 of esr. But the cast types bjy, d4x, acg, asc and the rest are unclear names that add nothing. The code works. The gap is that the types and the comments disagree in vocabulary, so every call to kve, kvk, khw, kcm or one of the many a/b overloads has to be decoded by hand.

I'll replace each opaque pointer type with the framework or Win32 name it plays:
- bjy becomes CString.
- dw9 becomes CSimpleStringT, used where e() pulls the character buffer.
- d4x becomes HWND__, used for window handles taken from wParam/lParam or Mfc.Hwnd.
- acg becomes CWnd.
- e25 becomes CDialog.
- a76 and cve become CPropertySheet and CPropertyPage.
- asc becomes CListCtrl.
- eny becomes CPtrList.
- xu becomes CByteArray.

In the other files, dfu becomes CGdiObject, et3 becomes CDC, ffp becomes RECT and fz becomes CArchive. Types whose role I can't pin down yet, such as xq, b09, fle, a6y and eyf, keep their names for now. Guessing a wrong framework name would be worse than leaving an unclear one.

The simplest alternative would be to leave the types alone and add more comments. That doesn't scale, because the comments already exist and the cast sites still read as noise. Another option is a using-alias in each file. But the types are shared across partial classes of Module1, so aliases would have to be repeated everywhere and would drift apart. Renaming the type declarations themselves, once, keeps one name per concept project-wide.

The main hazard is overload resolution. Module1 has many methods called a, b, e and so on, told apart by their parameter lists, often only by pointer parameter types. If two distinct opaque types were collapsed into one name, two overloads could end up with identical signatures, or a call could quietly bind to a different overload. That is why CString and CSimpleStringT stay distinct: e((CSimpleStringT*)...) must keep reaching the same accessor it does now. Return types need the same care. The allocator a(awt*, uint) now returns CString*, and TextField4..88 and AsRectPointer change their return types, so callers must still compile against the same overload.

Every declaration and use of the renamed types has to change together. That covers this file, the GDI/DC wrappers, the xq copy helpers, SplitIntoThree, and the CArchive/CWnd helpers such as GetRect, Hide, Show and CreateFromTemplate. It probably also covers further files I still need to sweep. The struct definitions themselves must be renamed, not just the casts. The new names must not clash with any existing type of the same name in the project, which still needs a look. Pointer arithmetic stays as it is: every offset (+4, +116, +120, +184, +188, +284), every byte count (16u, 4u) and the count limit 1073741823u are left untouched.

Since nothing should change at runtime, the first check is that the whole project builds with no ambiguity errors. It's also worth checking that the resolved call targets for the heavily overloaded a/b/e/k helpers are the same as before. Existing tests covering the property sheet, the list refresh in b09, and the xq copy loops should pass unchanged. A useful extra check is that struct sizes and field layouts are identical after the rename, so no type accidentally gained or lost a member.